Building a configuration row immediately checks its editor's value, before anything has been loaded from the repository. Rows should only be checked once a real value is loaded or changed, and should report not valid until that first check.

Right now the Setting row constructor gets the converter for storedType (or T) and subscribes to the editor's PropertyChanged and ValidationChanged. Then it calls Validate() at once. At that point the editor holds only its default, or nothing, because loading from the store happens later. A configuration such as the example's DeviceConfiguration builds all its rows in its constructor, so each one is checked against a value that means nothing yet. That first result can also fire events while the configuration is still being built. I could keep the call and skip it when nothing is loaded. But the Editor_PropertyChanged path already re-checks on every change, so dropping the constructor call is simpler.

The consequence is that IsValid stays false until the first check, since it compares ValidationResultId with "OK". The doc comments on the constructor and on IsValid need to say this. I still need to confirm that loading a value actually reaches Validate, probably via PropertyChanged. Otherwise a loaded but untouched row would wrongly stay invalid. A test should pin down three things: a fresh row reports IsValid false, loading a valid value makes it true, and a later change re-checks it.